The main window of the WinForms sample app has three problems. First, the UI update thread reads and empties its queue of pending view updates without always holding the lock, which can race with producers or index into an empty list. Second, the preview tiles come out the wrong size whenever the grid has unequal rows and columns. Third, the authorization dialog that appears when a stream needs credentials is created and shown on a worker thread instead of the window's thread. All three should be fixed.

The update thread's loop takes `uiUpdateViews[0]` under a lock, but it does not check the count once the lock is held. If another path drains the list between the loop's condition and the lock, indexing element 0 throws. I add an emptiness check inside the lock that breaks out. The final `uiUpdateViews.Clear()` after the loop also runs outside the lock while producers may still be adding, so it needs to be wrapped in the same lock. I keep `ucv.UpdateView()` outside the lock so a slow view cannot block producers.

The preview layout mixes up the spacing terms. Horizontal margins `dh` are multiplied by `rows + 2` and then divided by `columns`. Vertical margins `dv` use `columns + 2` and are divided by `rows`. Width should subtract `(columns + 2) * dh` and height `(rows + 2) * dv`. The bug only shows up when rows and columns differ, so square grids come out correct.

The auth dialog is built and shown from the streaming callback, so `ShowDialog(this)` runs off the UI thread. I create the `ConnectDialog` through `Invoke` and then show it through another `Invoke`, so both construction and the modal loop run on the window's thread and its handle belongs there. Reading `User` and `Password` afterwards from the worker is probably fine, because those are plain properties set before the dialog closes, but they may deserve a look. Creating the dialog inside the same `Invoke` as `ShowDialog` would also work. Keeping two calls makes the change small.

A test should open the Connect dialog and assert that `InvokeRequired` is false when checked from the UI thread. The retry flow after a failed confirmation should keep working. A layout test with a non-square grid would pin down the sizing fix.